The Register_VailActor and Register_VailActorPrefix hook events on VailWorldSimulation are meant to patch the Register overload that takes a VailActor. Today they look up "Register" by name alone, so they can bind to some other overload or fail because the name is ambiguous. Subscribing to these events should reliably patch the VailActor overload and no other.

Right now both event pairs resolve their target with AccessTools.Method(typeof(VailWorldSimulation), "Register") and pass no parameter types. The existing comment already admits the weakness: the "_VailActor" suffix only tells the events apart, while the lookup uses the bare name, so an overload of Register breaks it. The other Register events on this class, for ISimpleSpawner, IVailSpawner and VailZoneBase, use the same name-only lookup, so several events probably collapse onto one method or hit an ambiguity. The clean fix is the AccessTools.Method overload that takes a Type array, passing new Type[] { typeof(VailActor) }, so the type in the event name is also what picks the method. I'm not matching on the delegate signature or falling back to the first match, because that keeps the guessing. The add and remove accessors for both postfix and prefix must use the same lookup. Otherwise Remove targets a different MethodInfo than Add and leaves the patch in place.

The same problem shows up wherever an event suffix names a parameter type. That covers the sibling Register events with ISimpleSpawner, IVailSpawner and VailZoneBase, VailActorManager's Initialize_GameObject and Register_VailActor, and LandingSpotStimuli's Validate. They all get the same treatment, and the comments that describe the old name-only behaviour need rewording. A test should subscribe to Register_VailActor and confirm that the patched MethodInfo has a single VailActor parameter. It should also check that unsubscribing removes that exact patch and that the spawner overloads are left unpatched.